In the waveform retrieval test, the call that reads a waveform's file version ignores its return status. If that retrieval fails, the test passes unnoticed. The test should fail whenever retrieving the file version does not report success.

The test calls a series of retrieval functions on waveform "wfmA" in session 1: sample rate, PAPR, size, file version, RF blanking marker source and blanking enabled. It discards their return values. The out parameters are declared inline, and the test later compares `names` to an array holding "wfmA". Nothing checks that `RetrieveWaveformFileVersion` succeeded. A nonzero status would go unseen unless `version` were asserted elsewhere. Even then, a failing call might leave `version` empty and cause a confusing secondary failure.

I will wrap that call in `Assert.Equal(0, ...)`. This treats 0 as success, which is probably the convention for these status-returning calls. Asserting inline keeps the `out string version` declaration where it is, so later uses of `version` still compile. The neighbouring calls could get the same treatment, but this task concerns the file-version retrieval only, so I leave them unchanged. The test should pin down that the file-version call returns 0 for a loaded waveform.